When a column picker checkbox item is already enabled at the moment its UI Automation element is created, the tracked enabled state starts out inverted. Every later change is then reported backwards to assistive tools. The accessibility provider should report the item's real enabled state from the start.

UiaCheckBoxButtonElement keeps a _lastEnabled field because the EnabledChanged event carries no value. The field's comment says the code assumes each event means the state flipped and that the state starts at false. The constructor never sets the field, so it defaults to false whatever the wrapped CheckBoxButtonWithEvents actually is. If the button is already enabled when the provider is built, the first toggle flips the tracked value to true while the real state goes to false, and every report after that is backwards. The fix is to seed _lastEnabled from _checkBoxButtonElement.Enabled in the constructor, before the event handlers are attached, and to update the doc comment to match.

Another option is to drop the field and read Enabled inside the handler. That is probably not safe if the handler needs the old value to raise a property-changed notification, so I keep the flip model. One risk remains: if the event ever fires without a real change, the tracking still drifts. A test should build the provider around a button that is already enabled, toggle it, and check that the reported old and new values are correct.